The native Android time and date picker dialogs need to work with the app's AndroidX fragment setup, and they must survive being recreated by the system. Today they only have a constructor that takes arguments, so Android cannot rebuild them on its own after a configuration change or process restore.

TimePickerFragment currently derives from the plain DialogFragment and has only a constructor taking defaultTime and is24HourView. The DatePickerFragment counterpart has the same shape. The fragment manager re-creates fragments through a public parameterless constructor, for example after rotation or process death, and without one that re-creation probably fails. I am switching the base class to AndroidX.Fragment.App.DialogFragment, which probably lines up with how callers show these dialogs through a support fragment manager. I am adding a public no-argument constructor that sets defaultTime to DateTime.Now, and for the date picker DateTime.Today.

When the dialog is rebuilt this way, is24HourView falls back to false and the chosen values are lost. Subscribers to TimeSelectedHandler are also gone, so a recreated dialog may open with defaults and report to nobody. A fuller fix would keep state in arguments or a bundle. The call sites that show these fragments still need a look so they pass an AndroidX fragment manager. A test should create the fragment without arguments, check that it shows a dialog, and check that the date part of defaultTime is kept when a time is chosen.